A presenter material cannot be created yet: there is no way to build one from a shader, optionally with a material type, or to make one as a copy of an existing material. Edit mode needs a drag material built from a shader, and preview symbols need to wrap each renderer's material in a presenter material. A copy of a presenter material should bring along its slots, counters and type. An existing call that applies the current scale and offset to the active texture slot has nothing to call, and a texture slot cannot be emptied and returned to its starting state.

Today the class keeps a user list, a scale vector, an offset vector, arrow vectors and texture slots, but it has no constructors that fill them. An existing method already calls setTexProperty(currentTexSlot), and nothing implements it. Callers in other parts of the project want two things. One is new PRES_Material(Shader, PresenterMaterialTyp) for the drag image. The other is new PRES_Material(Material) for every preview renderer that is not already a presenter material. I need four constructors: from a shader, with the type defaulting to IMAGE; from a shader plus a type; as a copy of a material; and as a copy plus a type. They all run one shared setup routine, so the list and vector defaults are set in one place.

The setup routine creates the user list, sets the arrow vectors to one and zero and the scale to one, and calls initialize(material). If the source is itself a PRES_Material, it then calls resetTo(source, true, true) so that slots and counters come across. I still need to check that initialize copes with a null argument, because the shader path passes null. In the typed constructors the type is assigned after setup, so an explicit type always wins over whatever the copy brought along. A plain Unity material has no slots, so it only gets initialize.

For the missing setTexProperty(int), I give slot t the material's current offset, then scale it with scalevec. Each TextureSlot also needs a constructor that stores its owning material and property name and starts at scale one and aspect ratio one. A reset() on the slot should lower the texture's UsedCount once, drop the reference, clear the property on the material, and restore scale, offset, aspect ratio and ImageType NONE. A test should check the defaults of a material built from a shader. It should also check that copying a PRES_Material keeps its slots and type while an explicit type overrides it. Finally, it should check that resetting a slot lowers UsedCount exactly once and does nothing extra if the slot is reset again.